Grid length strings such as "1.5*" or "120.5" are parsed differently depending on the device's regional settings. On locales that use a comma as the decimal separator they are misread or fall back to Auto. Parsing should give the same result on every device.

The method turns a measure string into a GridLength. For a star value it takes the number part, defaulting to "1" when empty, and parses it with double.TryParse. Otherwise it parses the whole measure as pixels. Both calls use the current culture. On a device set to, say, German, "1.5" either fails and the method returns GridLength.Auto, or the dot is read as a group separator and gives 15. Layout strings are authored in code or XAML, so they are culture-neutral and should be read the same everywhere.

I'll pass CultureInfo.InvariantCulture to both TryParse calls. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the single-argument overload uses, so only the culture changes. That means a thousands comma is still tolerated. Tests should run under a comma-decimal culture and check that "1.5*" gives 1.5 star, that "120.5" gives 120.5 absolute, and that garbage still gives Auto.